The import-from-upload methods across the engineering services each name their variables differently. Here the DTO is held in a variable called `dtoType`, even though it holds a DTO instance and not a type. Sibling services use `model`, `m`, `en` or `g`. This makes the code harder to read and compare. I want one naming convention, so readers can tell a DTO from an entity at a glance. Behaviour must not change.

Today `ImportFromUpload` in the SideChannelSurface service first creates a `SideChannelSurfaceDto` in `dtoType`. It uses that instance only for `GetType().GetTypeInfo()` when calling `SylavexClassLibrary.ImportDataFromUploadTxt`. The same variable is then reused for the parsed DTO and later for the DTO mapped back from the `SideChannelSurface` entity. The name `dtoType` suggests a `Type`, which is misleading. In the sibling services (SluiceHydraulic, SluiceSeepage, and PenstockDesigns' `CalById`) the same roles are called `model`, `m`, `en` and `g`, and sometimes `model` means the DTO. I'm settling on `dto` for the DTO and `model` for the entity everywhere. In this file `model` already refers to the entity, so only `dtoType` needs renaming.

This is a rename only. The file match on `modelName`, the null returns, and the DTO to entity to DTO round-trip all stay as they are. I'm not restructuring anything here, for example removing the throwaway instance in favour of `typeof`. Keeping it pure makes the review trivial. The other services get the same rename, so the work spans several files. There's no new behaviour to test. Existing import tests, if any, should still pass: a matching upload returns the mapped DTO, and no matching file or no parsed row returns null.